The link server writes XLLinkItem updates back to back onto one stream as bare protobuf bytes. The reader cannot tell where one message ends and the next begins, so updates get merged or lost. Each message needs a clear boundary, so the reader can split the stream back into whole items.

Today every write in NorenLinkStore goes through UFT_Convertor.ProtoSerialize, which gives bare protobuf bytes, and those go straight to LinkServer.WriteAsync. Protobuf is not self-delimiting. On a stream of several messages, a reader given bare concatenated bytes would merge fields from several items into one. The fix is a helper in the convertor that writes the message with Serializer.SerializeWithLengthPrefix using PrefixStyle.Base128. The receiving side can then read items one at a time with DeserializeWithLengthPrefix and the same style. Probably XLLinkApp is that receiver, and I still need to check that it reads with the same prefix style and no field number.

I keep the old ProtoSerialize as it is, because other callers may depend on unprefixed bytes. All three WriteAsync call sites in NorenLinkStore switch to the new helper. A test should round-trip two items written back to back and get both back whole.